A multiline field configured with exactly one row should edit as a single line on Android. Today it still wraps onto several lines, so the rows setting is ignored for single-row fields. The cell should honour the configured row count, with zero still meaning the default of 3.

Today the bind code computes a local rows value (the field's Rows, or 3 when it is zero) and calls editText.SetSingleLine(rows == 1) right away. Later in the same class, another block assigns the input type with TextFlagMultiLine, TextFlagAutoCorrect and TextFlagCapSentences. Setting the input type on an Android EditText resets its line mode, so any single-line choice made earlier is lost. That is probably why a one-row field still behaves as multiline.

Rather than reorder the binding logic, which would mean reworking where the input type is set, I'll keep rows in a field on the cell and call SetSingleLine(rows == 1) again right after the input type is assigned. A short comment will say why. That block must run after the rows are computed, or it will read a stale or zero value; I need to check the call order. Tests should check that Rows = 1 gives a single-line editor even after the input type is set, and that Rows of 0 or more than 1 stays multiline.